The stock allocation branch that runs when a product ignores reservations, or its category does not track inventory, declares the reserving-branch lookup with a type that no longer matches what the lookup returns. The project does not build. Allocation by stock on hand must keep working as before.

In the fallback branch I call getDB.GetFacturation.GetSuccursaleReserve(commande, dtl.IdLigneTransaction) and store the result in a Priorite. The entity types are being reorganised across the project: TypeDeLigne.groupe becomes titreGroupe, Statut.aucune becomes aucun, and named constructor arguments are dropped. The reserve lookup now probably returns the nested Transaction.Detail.IgnorerReserve, so the declared type has to follow it. I could write var, but the explicit nested type keeps it clear what the filter below depends on. The call and the GetLocalisationStock query beside it stay as they are.

I still need to check that every member the filtering code reads on reserve, such as the reserving branch id, exists on IgnorerReserve with the same meaning. I also need to confirm the "no reserving branch" case still works, whether that shows up as null or as an empty value. A test should pin both cases. When a line has a reserving branch, only locations of that branch or of the current branch are kept, along with any whose Localisation cannot be loaded. When it has none, no location is dropped.